When the platform app starts, the container cannot hand out a database-tools service that code asks for by the name "DBTools" to get primary keys for new records. Also, log4net is never set up from the app configuration, so nothing gets logged. Both should work from startup.

Today Initialize registers the WebClient types (plain and "PlatformWebClient") and the boot handler, and nothing for IDataBaseTools. So anything resolving it under the name "DBTools" fails. The data-access assembly now holds a DBTools class implementing IDataBaseTools, whose GetPid returns a new GUID in "N" format. I register it as a named type mapping, without a singleton lifetime manager like the boot handler's, because it holds no state. For this the file needs the DorlaTo.DataAccess and DorlaTo.ICore.Dao usings.

Run never configures log4net, so its loggers write nothing. I call log4net.Config.XmlConfigurator.Configure() first in Run, before visual styles or container setup, so startup is logged too. The app config probably needs a log4net section, which I still need to check. A test should resolve IDataBaseTools by "DBTools" and assert GetPid returns a 32-character hex string.